Print tasks that ask for several copies (PrintNum) come out only once, so a shop that requests two receipts gets one. Each task should print the requested number of copies, and one copy when no count is given. It should still report a single Completed status per task.

Right now the print path builds the ESC/POS bytes once with GenerateESCPOSCommands(task) and sends that buffer to the USB or network printer. task.PrintNum is ignored. I could loop around the send call, but then each copy becomes its own job, and status reporting might fire more than once per task. Instead I'll repeat the generated bytes Math.Max(1, task.PrintNum) times and join them into one buffer. That is one job and one send, so the task reports once. The Max guard covers a PrintNum of zero or below, which means no count was given, and still prints one copy. This needs System.Linq in the service.

The test sends a task with 2 copies and with 1 copy to a fake network printer and reads back the single job. The cut sequence and the "取餐号: 104" line should each appear exactly `copies` times. The status queue should hold exactly one entry, Completed.